The drag arrow script that moves products in the 3D view still calls the shared screen-to-world and screen-to-ray helpers by their Evnoren-prefixed names. Those helpers, and the other callers being updated alongside this script, now use Dili-prefixed names, so this script must follow or it will probably stop building.

Separately, opening the drag arrow for a plain room product means passing null for the light and the group product every time, which is noisy and easy to get wrong. Callers should be able to leave those two arguments off. Drag behaviour must not change.

Today My3DDragArrow turns the mouse into world space in two places. When a drag begins, it converts the mouse position (at the depth of the arrow's own screen position) into dragBeginV3 with Camera.main. For a product on a wall, it builds the line wallL1–wallL2 from the 3D camera to a point at depth 100. For the horizontal move, it casts rayForBegin against a plane through the product centre. While dragging, dragArrowUpdate repeats the same steps to get dragEndV3, the wall intersection plus mouseOffset, and rayForDrag. All of these go through ShareMethods.EvnorenScreenToWorldPoint and ShareMethods.EvnorenScreenPointToRay.

The need is that these helpers are being used under Dili-prefixed names. My3DDragArrowSub, AccurateDrawShareMathods and CHouse3D are switching to DiliScreenToWorldPoint and DiliScreenPointToRay at the same time. Where the old names are still defined, and whether anything else calls them, still needs a look. Either way, this script should not be the one place left on the old names. The prefixes themselves are unclear to me; I just follow the names the shared helpers now use.

I could leave the old names in place as thin forwarders so nothing breaks. That would keep two spellings of the same operation alive, and later readers would not know which one to use. Changing every call site in step is mechanical and leaves one name. I keep the arguments exactly as they are: the same cameras (Camera.main at some sites, GlobalObject.camera3D at others), the same depth of 100 for the far point of the wall line, and the same screenPos_0.z depth for the axis drags. The drag maths should come out identical.

The second part is openOrCloseDragArrow. Its comment says opening only sticks when a target object and either a room product or a light are given; otherwise isOpen falls back to false and every reference is cleared. So null is already a meaningful value for lightDto and groupProduct. Giving both a default of null matches that rule. Existing five-argument callers are unaffected, and room-product callers can stop spelling out the nulls. I leave roomPro required, because dropping it would make it too easy to close the arrow by accident when the intent was to open it.

Edge cases stay where they were. The comment notes that when the mouse ray runs parallel to the horizontal plane, the hit test fails. That handling is untouched, and so is the mouseOffset bookkeeping that stops the product jumping to the cursor at drag start. The separate change in CHouse3D that moves the room bounds to double is unrelated to this script; it only needs to compile alongside it.

To verify, the project first has to build with no remaining references to the Evnoren helpers from this script. Then behaviour should be checked by hand or in a play-mode test. Dragging the "up" arrow should change Y exactly as before. Dragging a product that is on a wall should slide it along the wall plane without a jump at the start. The horizontal move should track the cursor on the plane through the product. Calling openOrCloseDragArrow(true, obj, roomPro) with three arguments should open the arrow. Calling it with null for both roomPro and the light should still leave it closed.